The viewer has several problems with signed save files. Opening a style 2100 notice rewrites its wording into the saved file itself, which changes the document and breaks its signature. The NOTE wording for that style is never replaced. The signature button always reports "署名検証成功" without checking anything, and it fails on a file with no certificate. Serial numbers longer than 8 bytes come out wrong. The saved file should stay untouched when displayed. The signature check should report success or failure truthfully, a missing certificate should get a clear error, and long serial numbers should show correctly.

Right now the style 2100 branch of the display routine loads the XML and rewrites MAINTXT1, NOMINATION, YES, NO and NOTE. It then calls document.Save(TextBox1.Text), so the user's saved file is overwritten with the edited text. Because these files carry an enveloped XML signature, any later check of that file will fail. The fix I want is to leave the saved file alone. I will save the edited document to a file from Path.GetTempFileName(), add it to tempFileNameList so it is cleaned up with the other temp files, and keep its path in a local xmlFileName. That name starts as TextBox1.Text for every other style. utils.GetXmlContents takes a path, so I only need to pass it xmlFileName and the rest of the pipeline does not change. A temp file fits better than passing XML around in memory.

The NOTE rewrite has a separate bug. It calls string.Replace with ".+。\n", which looks for that literal text and so never matches. Regex.Replace gives the intended result. Since "." does not match a newline, only the sentence up to "。\n" on the first line is replaced, and text after it, such as "その他", is kept.

The signature handler reads the X509Certificate text, builds an X509Certificate2 from it and shows the details with "署名検証成功" every time. If the tag is empty, that empty text still goes into Convert.FromBase64String and the certificate constructor, and the certificate constructor probably throws. I will check for an empty string first and show a MessageBox titled "証明書が見つかりません". After that, I will load the document with PreserveWhitespace set, find the Signature element in the XmlDsig namespace, and call SignedXml.CheckSignature(certificate, true). That verifies the signature against the public key of the same certificate whose details are displayed. I am not adding a check of the certificate chain, because this button reports what that certificate signed. If no Signature element is present, or the check fails, I will call DisplayMessage with "署名検証失敗" and an error icon and return. That way the user still sees which certificate was involved.

For serial numbers, the current code converts to decimal with BitConverter.ToUInt64, which reads only the first 8 bytes of GetSerialNumber(). Anything longer is silently cut off. GetSerialNumber returns little-endian bytes, so I will add one extra zero byte with Array.Resize, which makes BigInteger read the value as unsigned, and then convert that BigInteger. For exactly 8 bytes this gives the same result as before, and the existing shorter-than-8 branch stays as it is.

The tests need a real signed document. The old test only inserted a bare certificate inside Signature, and that would now fail verification. I will move the certificate-building code into a helper, WriteSignedDocument. It signs the XML with an enveloped-signature reference and a KeyInfoX509Data clause, then saves the result.

The tests should pin down several things. The signature test should cover serials shorter than, equal to, and longer than 8 bytes, the last being a 16-byte value. Each case should assert that the message starts with "署名検証成功\n". A second test should change a signed AMOUNT value and expect "署名検証失敗" at the start of the message, and should also expect "証明書が見つかりません" for an empty certificate tag. The style 2100 test should check that the saved file's text is byte-for-byte unchanged. It should read the rewritten values, including the new NOTE, from the temp copy, which is probably the first temp file returned by the Display helper.